The property that reports whether we are running against the older web server is named IsVersion6, but nothing says what is version 6, and its doc comment admits it is true for any OS with a major version of 5 or lower. The branches that use it also carry comments saying "model after above for IIS 5" when they actually handle the newer IIS. Make the name and comments say plainly that this distinguishes IIS 6 from IIS 7 and later, so readers stop being misled.

Today IsVersion6 reads Environment.OSVersion and returns true when Version.Major is 5 or lower, using a temporary variable and an if/return pair. Callers in IIS_USER and the two access-rule properties branch on it: when true they take the anonymous user from the metabase root or build a rule for IIS_WPG, and otherwise they use the built-in group. The confusion is that "version 6" reads like an OS version while the check is on OS major version 5. On top of that, the else branches are commented as the IIS 5 path when they serve IIS 7 and later. I'll rename the property to IsIIS6, rewrite the summary to say IIS 6 runs on OS major version 5 or lower and later systems have IIS 7 or later, and fix the two "IIS 5" comments to say IIS 7. I'm also collapsing the getter to a single expression returning Major <= 5. That is behaviourally identical, including the boundary at 5.

I'm renaming rather than only improving the comment because a public name that misleads at every call site keeps causing confusion. The cost is that it is public, so the three callers here must all switch to IsIIS6. I still need to search the rest of the project for other references to IsVersion6, since any I miss will break the build. No logic changes, so a test only needs to confirm the result still follows Major <= 5: true at 5, false at 6.